Saving a project goes wrong when a row that was already saved is edited and its primary key contains an apostrophe, such as a Property named Bob's. It also goes wrong when a table in the project holds a row whose binary stream column is empty, such as an MsiDigitalSignature entry. The save should succeed and the package should hold the edited value, so users do not lose edits without warning.

The update path for modified rows probably locates the existing record by putting the key inside a single-quoted query string. An apostrophe in the key ends that string early, so the update fails. A row whose stream column is null probably reaches the stream-writing code as if it held a file to read. I still need to trace both paths in the save code and confirm each cause there. The worker that calls SaveFromInvoker also catches the exception and discards it, so the user never learns why the save failed. That catch should keep the message in ExceptionString.

The test needs two saves. The first save inserts the new rows. Only after that does changing Bob's Value to "2" mark the row as modified, so the second save is what exercises the update path. Both saves must return true. Exporting with msiinfo should then show "Bob's\t2" in Property and "Media\t1\tCert\t", with an empty trailing hash, in MsiDigitalSignature. That proves the update reached the key and the null stream was stored as empty.